The level-completed menu hard-codes 400 as the flight time multiplier, both in the "X …" label and in the flight time score it shows. If the scoring rules change that multiplier, the menu shows a stale multiplier and a score that disagrees with the real total. The menu should always show the value scoring actually uses.

Right now the completed menu formats `flightTimeMultiplierText` with a literal 400f. The flight time score in the `AnimateFlightTime` callback multiplies `flightTime` by the same literal. A comment warns that the 400 and 750 literals have to be changed together. That only works if whoever edits the scoring remembers this screen. `ScoreManager` already exposes `FLIGHT_TIME_MULTIPLIER`, so the cause is just duplication. I'll read that constant in both places so the label and the per-part score come from the value the score logic uses. I still need to check that its type works with the `{0:0.##}` format and with the multiplication by `flightTime`.

I'm keeping this to the flight time multiplier. The placeables value stays the literal 750f for now. I'll narrow the comment so it talks only about that remaining literal and no longer mentions 400. A test should check two things: the multiplier text equals "X " plus the constant formatted with `0.##`, and the flight time score text equals `flightTime` times the constant formatted with `0.00`. Both should still hold after the constant changes.